In the `Revert` method for archived operating procedures, the local that holds the outcome is named `sigChecking` and described as the "result of signature checking". It actually holds whether the revert succeeded. The misleading name makes the method harder to read and review. It should be named for what it means, with no change in behaviour.

`Revert` takes a `DbArchivedOp` and deserializes its JSON into an `OperatingProcedure`. It then checks whether an op with the same Guid and version already exists. In one branch it updates the op and stores the result of `SaveCurrent(EventAction.OperatingProcedureReverted, ...)`. In another branch it sets the flag to false. In the fallback branch it bumps the version past `GetHighestVersion` and saves. Finally it clears `CurrentComment` and returns the flag. Nothing in this method checks a signature, so `sigChecking` misleads the reader. The flag is simply whether the revert went through.

I am renaming it to `reverted`. This matches related renames elsewhere, such as `isAnError` becoming `succeeded`, where a name said the opposite of what the variable held. The rename stays inside the method and keeps the same starting value of true, the same assignments and the same return. The leading comment ("Result of signature checking") also describes the wrong thing and probably deserves a look. Callers see the same bool, so no test changes. An existing revert test, if there is one, only needs to keep passing.